When a saved running game is reopened while the current player still has to place a bonus piece, the piece is not brought to the board's bonus place as it is when first earned. The player then cannot place it as usual. Resuming should show the bonus piece arriving exactly as when it was earned, so the turn can be finished normally.

While restoring a running game, the menu screen manager rebuilds the circle. It resets the orientation of game.AllPieces[game.PieceToPlace] and then calls MessageManager.Instance.InteractionPlacePiece for the current player. For a normal piece from the circle that is enough, because the marker already sits before the pieces on offer. A bonus piece is different. It is rebuilt on its space of the time track, and nothing moves it from there to the board's bonus place. The move is probably done by DisplayEarnedBonusPiece when the piece is earned in live play, so a resumed game skips it.

Bonus pieces have IDs from 1000 up, so I check PieceToPlace >= 1000 and call DisplayEarnedBonusPiece just before InteractionPlacePiece. That reuses the live flow and avoids writing separate positioning code for restoring. The test should earn bonus piece 1000, leave the game and reopen it. Then it should check that the piece's parent is bonusPiecePlace and that placing it writes 1000 into the board field.